Adult dogs get a random age of one to two years, but their stored birth date string still shows today's date. The stored date should match their birth time. Also, the drag-start callback keeps firing after a drag is already under way; it should fire once per drag.

In InitBirthDate, the adult path picks a random age between minAge (one year in seconds) and twice that. It subtracts that span from dateTime only inside the expression that computes _birthTime. dateTime itself is never changed, so _birthDate gets formatted from the current date. A baby and a two-year-old end up with the same birth date string, which contradicts _birthTime. I will reassign dateTime to the shifted value first, then derive both _birthTime (ticks divided by 10,000,000 for whole seconds) and _birthDate from it. Babies skip that branch and keep today. I will also fix the comment that claims both store today's date. A test should check that an adult's _birthDate matches the day given by _birthTime, and that a baby's is today.

In the drag update, once timer passes 0.2f, OnDragDog is invoked on every call, even while _isBeingDragged is already true. The block right after probably sets that flag. Listeners therefore get repeated drag-start notifications. I will guard the invocation with !_isBeingDragged so it fires only at the transition. A test should assert a single OnDragDog call across a long hold.